The run class that holds parallel arrays of item data is very hard to read. Its byte array of per-item flags and its array of WindowTable values have names that say nothing about what they hold. The constructor parameters reuse field names for unrelated things, so the doc comments talk about "sessionToken items" or "starting at index categoryAvailable" when they mean a count or a start index. I want these names to say what they are, so that the slicing and splitting logic can be reviewed with confidence. Behaviour must not change at all.

Today the class keeps four parallel arrays and a few scalars. The byte array `firstNames` holds a per-item marker. `FormatTreeNode`'s sibling property reads only its first element and tests it against zero. `DisablePage` treats any item whose byte is greater than zero as flagged and turns it into a piece of its own. `categoryAvailable` holds the `WindowTable` for each item. `FormatTreeNode` sums their `PublishTreeNode` values, and `CloseReference` exposes the array. Neither name describes that role. The constructors make it worse. The first takes `DeploymentInvoker[] activeUri`, `WindowTable[] firstNames` and `int sessionToken`. The second takes `categoryAvailable` as a start index and `lastSyncObject` as a length. Each of those parameter names is also a field name of a different type, and the doc comments repeat them.

I only rename things whose meaning I can read from how they are used. The byte field becomes `flags` and the `WindowTable` field becomes `tables`. In the first constructor the parameters become `items`, `tables` and `count`. In the second, the byte and table parameters become `flags` and `tables`, and the index and length become `start` and `length`. The locals `pageHost` and `projectHandle` become `total` and `pieces`. I could go further and rename `sessionToken`, `outputAvailable`, `activeUri` and `lastSyncObject` too. But their values come from `Reduce`, `DisablePage` and `LineHelper`, whose meaning is unclear to me. A guessed name would mislead more than the current one, so I leave those fields alone. For the same reason I keep the second constructor's `activeUri` and `firstNames` parameters for the two int arrays. Once the byte field is renamed, `firstNames` no longer collides with a field.

The risky part of a rename like this is shadowing. In both constructors the new `tables` parameter, and in the second the new `flags` parameter, share names with the fields. Every field write must go through `this.`, so `this.flags = new byte[...]` and `this.tables = new WindowTable[...]`. The copy sources must stay the bare parameters. A slip there would compile and silently copy an array onto itself or leave a field null. In `FormatTreeNode`, the flag check and `DisablePage` there is no parameter in scope, so bare `flags` and `tables` mean the fields. Nothing else changes. The loop bounds, the `> 0` test, the empty-array guard, the order in which the pending unflagged stretch is closed before a flagged item, and the copying of `lastSyncObject` onto unflagged stretches all stay as they are.

I also correct the two doc comments so they read in terms of `count`, `start` and `length`. Their stated preconditions stay the same: the inputs must hold at least that many entries, or `Array.Copy` throws.

The fields are private by default, and the exposing properties `ShowToolbox` and `CloseReference` keep their names, so other files should not notice. The constructors are internal, though. Any caller in the assembly that passes named arguments would break on the new parameter names, so I still need to search for those.

No new test should be needed for a rename, but the existing behaviour is worth pinning if it is not already covered. Useful cases are a run whose items have mixed flag bytes, split by `DisablePage` into pieces in order; single flagged pieces keeping `lastSyncObject` false while unflagged stretches inherit it; a trailing unflagged stretch being emitted; `FormatTreeNode` returning 0 for an empty run and the sum otherwise; and the slicing constructor copying exactly `length` items from `start` into all four arrays.